When the drivers list is produced (the "Motoristas" option, not the full listing), a driver who is scheduled on more than one car is shown once per car. Each driver should appear only once, because the report is meant to list people, not assignments.

The drivers query in the non-complete branch selects distinct e.id_motorista, f.nome, h.funcao and also e.carro_escala. Since the car column is part of the distinct tuple, the same motorista scheduled on two different cars produces two rows. The car value isn't needed for a list of drivers with name and function, so the cleanest fix is to drop carro_escala from the select list. Then distinct collapses the duplicates naturally. Wrapping the query in a group by, or de-duplicating in the grid code, would both be heavier than simply not projecting the column. I still need to check whether anything reading this result expects the fourth column, such as the grid setup or a column-index lookup.

For the test, just before switching to the drivers view, I'll insert an extra escala for JOAO (id_motorista 1) on car 104 with the weekday dia value. The existing expectations for the drivers list then pin down that he still appears exactly once.